The cascading code picker built on the table layout panel misreads stored values in two ways. When a code contains a bare dash, setting the value breaks it into extra parts, and the code no longer matches anything. It also shows one dropdown per stored part, even when fewer parts actually matched, which leaves empty or unrelated lists on screen. Stored values should round-trip intact. The visible lists should reflect what actually matched, so users see a sensible selection state.

Right now SetValue splits on SplitKey.Trim(), which is a bare dash. GetValue joins with " - ", so the two sides are not symmetric. For "A - B" the split yields "A " and " B", and the parts are trimmed later when matched. But any code that contains a dash, such as "X-1", gets cut in two, and the walk in SetValueToCombox fails partway. Splitting on the full SplitKey fixes the round trip for everything except a code that itself contains " - ". I accept that limit because the separator is fixed by what GetValue writes. I'll update the doc comment on SplitKey so it describes the new behaviour.

The second problem is DisplayLevel(valueArr.Length). It shows a list for every part whether or not it matched. With more than four parts, DisplayLevel returns early and leaves visibility untouched. SetValueToCombox already tracks how many parts matched through the `level` ref, so I'll base visibility on that. There is one subtlety: when the walk stops early, the next combo may already be bound with its placeholder selected. That happens when nothing matched at level 0, or when the last matched item has children. In that case I show one more list so the user can choose from it, capped so it never goes past four. I find the previous combo with GetControlFromPosition(level - 1, 0) and read its SelectedItem as a RegPathFieldsOption, checking Childrens for null and emptiness.

Tests should pin down several cases. A round trip of a code containing a bare dash should stay whole. A fully matched path should show exactly its depth. A path that fails mid-way under a parent with children should show one extra list. A path that stops at a leaf should show none extra. When the first part does not match, the first list should show.